This LandXML import file carries using directives for namespaces it no longer uses, namely Dom.Surveying and Dom.Tps.Serialization. They add noise, trigger analyzer warnings and suggest dependencies that do not exist. They should go, leaving behavior unchanged.

The file sits in the Alrinor.Sprout.Data.LandXml.Import namespace and opens with a long list of using directives. Two of them, Alrinor.Sprout.Dom.Surveying and Alrinor.Sprout.Dom.Tps.Serialization, are most likely no longer referenced by anything in the body. Dom.Tps itself stays, since TPS types are probably still in use. Across the LandXML import/export code and related projects, other files have gathered the same kind of dead imports, so this is one piece of a wider cleanup and not a standalone fix.

The risk with dropping a namespace is that an extension method or a type resolved only through it quietly stops resolving. Because the compiler rejects any name that no longer resolves, a clean build is the real check. I also want to confirm that no other in-scope namespace now makes some name ambiguous. No new test is needed. The existing LandXML import tests should pass unchanged, which pins down that behavior has not moved.